When a door is told to open by 90 degrees, it barely turns, well short of a quarter turn. Also, when a second door with the same place and door ID is destroyed, the first door drops out of the place's registry. Doors should turn by the requested angle and stay registered while they exist.

Today the open routine takes the target as angle / 360 and compares it against transform.rotation.y, which is the y component of a quaternion, not a fraction of a turn. For a rotation about y, that component is the sine of half the angle, so 90 should target about 0.707, not 0.25. The fix is to compute aimedAngle as Mathf.Sin(angle * Deg2Rad / 2). startingAngle is already read from rotation.y, so both values stay in the same quaternion space. Working in eulerAngles instead would mean reworking the comparison the update step probably does. That path still needs a look for angles past 180, where the sine stops rising.

On removal, the code deletes the DoorID entry whenever the key exists. A duplicate that is destroyed therefore removes the first door's entry, since a duplicate never replaces it. I only remove the entry if it points to this door. A test should open a door by 90 and check that its forward is about 90 degrees off. It should also destroy a duplicate first and confirm the original can still be looked up and opened.